Two things go wrong today. An SME recording saved to file reopens without its channel values, and a computed channel added to a measurement is likewise not proven to survive a save. Under Mono, the text-properties dialog closes on OK even when its check fails. Saved measurements should reopen with the values they had. A failed check should leave the dialog open so the user can correct it and then insert the text.

The channel's value serialization only writes the compressed binary form when SMType is SMH. Every other type gets an empty array, and the setter ignores their input. So SME channels, which are what the device actually records, lose their values on save. The test helper hid this by building channels as SMH. I am switching the binary path in both GetSerializedValues and SetSerializedValues to SME, dropping SMH from ServiceMasterType, and making the helper build SME channels. In the computed-channel test here, after checking the new A3 values, I save with m_parent.saveChildWindow(m_child, false). I then assert that Reload() gives the same actValues for the third channel, so the round trip is pinned and not just the in-memory result.

For the text dialog, the designer gives buttonOK DialogResult.OK. On Mono that closes the form before the OK handler's check can reset DialogResult to None. I am removing that designer property. The success path must still return OK, and that needs a look in the handler. The old test only asserted dlg.Visible and closed the dialog by hand, which proves nothing about recovery. The new test enters "valve open" and picks the channel anchor with nothing ticked, then presses OK. It expects exactly one message, which gives m_answer.Count of 1. Inside the still-open dialog it ticks the first channel in checkBoxComboBoxChannels and presses OK again. It then asserts that a single text item with that text exists.